In the SelectedProtocol setter of the view model, the local variable that holds the protocol in effect before the user's change is named QuickConnectXPT. The name says nothing about what the variable holds. Anyone reading the WireGuard consent and reconnect paths has to track the variable back to where it is assigned before they understand that every Cancel restores the earlier protocol. The name should state plainly that this is the previous protocol. Behaviour must not change: every path that restores the setting must still put back the same object.

Right now the setter reads Common.UserSettings.SelectedProtocol into a local called QuickConnectXPT before it does anything else. That local has two uses. The first is on each restore path: the WireGuard consent prompts (the first restores on OK, the second on Cancel), the dialog inside the nested block further down, and the reconnect warning. Each of these assigns the local back to Common.UserSettings.SelectedProtocol and returns. The second is in the reconnect check, which compares value != QuickConnectXPT by reference. The comment above the declaration already calls it "the protocol saved before this change". The name does not match that description, and "XPT" in particular is unclear. That mismatch is the whole problem.

I am renaming the local to previousProtocol. It matches the wording of the later comment, which talks about restoring "the previous protocol". I considered renaming the comments or adding more explanation, but a clear name makes the code readable without them. I am leaving the comments as they are because they already describe the behaviour correctly. I am also keeping the variable a local. Turning it into a field or changing the moment it is captured would change behaviour, since it has to be read before the setter touches the setting.

The one thing to be careful about is completeness. The declaration and every use have to be renamed together: all four restore assignments and the comparison in the reconnect condition. Any occurrence I miss would fail to compile, or it would bind to some other symbol with the old name if one happens to exist elsewhere in the class. That is worth a quick search before I finish. The reference comparison and the case-sensitive "Automatic" check stay exactly as they are. So does the order of the WireguardConsentFlag reset and the restore on the consent paths.

No behaviour changes, so no new test is strictly needed. If tests exist for this setter, they should still show that cancelling the WireGuard consent or the reconnect warning leaves SelectedProtocol as the same object it held before. They should also show that choosing the protocol that is already selected does not show the reconnect warning.